Malformed script commands crash the host instead of being reported. A "wait" with a non-numeric argument throws from float parsing. A method call whose argument can't be converted to the parameter type throws from the type conversion before any error handling runs. Both should log a readable error, or be treated as an unrecognized command, and the script should keep going.

Right now the "wait" case matches whenever there are two words and then calls float.Parse on the second. Input like "wait abc" throws a FormatException out of the command loop. I'll move the parse into the case guard with float.TryParse, using NumberStyles.Float and InvariantCulture, which no longer accepts the thousands separators that float.Parse allowed. A bad value then just fails to match "wait" and falls through to whatever the default handling is, which I still need to check. The Math.Max(1, …) clamp on frames stays as it is.

In the reflection path, args is built with Convert.ChangeType outside the try, and the catch only handles TargetInvocationException. A bad argument such as "abc" for an int parameter escapes as a FormatException or InvalidCastException. I'll build the arguments inside the try and catch Exception, logging (e.InnerException ?? e).Message. That way invocation failures still show the real cause, and conversion failures log their own message without a full stack dump. Tests should cover "wait abc" not throwing, "wait 0.5" still giving the expected number of frames, and a mistyped argument producing a logged error instead of an exception.